The calibration batch-write code that writes zero and full-scale values per channel probably fails to compile, most likely because its out-variable for the error text reuses a name already taken in an enclosing scope. The project needs to build again, with calibration writes and their error messages behaving exactly as before.

Inside the per-row loop, the zero-point branch and the full-scale branch each declare a local string named e2. Each passes it as the out parameter of owner.CalibWriteReg and, on failure, sets lastErr to the channel name followed by a label and it. The two branches are sibling blocks, so the clash is probably not between them. More likely an outer lambda or handler already has a parameter or local called e2, for example an event-args parameter. C# rejects a nested local that would give that name a different meaning, and I still need to check the enclosing code to confirm it. Renaming both locals to err is the smallest fix. It leaves the outer e2 alone, and that name may be used elsewhere in the handler.

I also need to confirm that err is not already declared in an enclosing scope, or I just move the same error. Behaviour must not change. On success, r.Cells[2] and r.Cells[5] still get the written values, cells 3 and 6 are cleared, and cnt increments. On failure, lastErr keeps its existing channel-prefixed text. A check should confirm that the project builds and that a rejected write still reports the message returned by CalibWriteReg.